In the blizzard spell, the random offset named for the Z axis is applied to the y position and the one named for Y to z. A comment has to explain the mix-up. The names should match the axes they move, so the spawn code reads correctly and needs no warning comment.

Today MageBlizzard, on each spawn tick, loads zauberBlizzardPiece and draws three ints with Random.Range(1,7), which gives 1 to 6. It adds randomX to x, randomZ to y and randomY to z. Both values come from the same range, so the swap does not change how pieces spread. It is only confusing, and the comment exists to flag it. I want randomY on y and randomZ on z, and the comment reduced to the 1-to-6 note. This matches the clearer names going into the spawn and projectile scripts.

I could simply swap the two names in the Instantiate call. Instead I also reorder the declarations so Y is drawn before Z. That keeps the draw order mapped to the same axes as now: the first draw goes to x, the second to y and the third to z. With the same random state, pieces land exactly where they did before. A test should pin that each offset stays between 1 and 6, and that with a fixed seed the positions are unchanged.